Player states refer to state ids in two inconsistent ways. Some states, including the ground lane change, the fall lane change and the drop, use the game's own state enum. Another state uses names such as CHANGERIGHT, WALLRUNLEFT, FALLCHANGELEFT, NULL and FALLING that do not line up with those names. I want every state transition to name its target through one shared set of player-state ids, with the same names everywhere. Each id must keep the same number as today, because state prefabs are looked up by those numbers. Lane-change behaviour must not change.

In the ground lane-change state, every transition target comes from the `States` enum, cast to int. That includes queued input in `OnJump`, `OnRoll` and `OnChangeLane`, and the wall-run and blocked-change handling on a hit. It also includes the default that swaps `NONE` for `RUN` once the destination lane is set, and the drop to `FALL` once enough airborne offset builds up. `ChangeState` and `TransitionOnFinish` only ever see ints. Those ints are the `Id` values of the `PlayerState` prefabs the states factory creates. Any name that maps to the same number works, but only if every state uses the same names. One state currently uses names like CHANGERIGHT, WALLRUNLEFT, FALLCHANGELEFT, NULL and FALLING, which read nothing like the `States` names the other states use.

I'm introducing `StatesEnum`, a `ScriptableEnum<StatesEnum>` that holds the player-state ids as `const int` fields. It uses the same underscore names as `States`, such as `CHANGE_LANE_LEFT`, `WALL_RUN_RIGHT`, `HIT_CHANGE_LANE_LEFT` and `FALL_CHANGE_LANE_RIGHT`, and its numbers match the game's enum. I could instead bolt the odd names onto `States`, but that would leave two spellings for one id. A single id holder whose doc comments say what the less obvious states mean, such as `POINT_LOST`, `SKILL` and `INITIALIZING`, is clearer. In this file the change is only a rename: every `(int)States.X` becomes `(int)StatesEnum.X`. The cast becomes redundant on a const int, but keeping it leaves each call site unchanged in form. The queue-versus-switch logic, the `RUN` default and the `FALL` trigger stay exactly as they are.

The main risk is a number drifting. If `RUN` stops being 1 or `HIT_CHANGE_LANE_RIGHT` stops being 27, transitions silently land on the wrong prefab or on none at all, and nothing fails to compile. `NONE` being 0 also matters, because `TransitionOnFinish == NONE` is how this state tells that no input was queued. The constants I need here are `NONE`, `RUN`, `JUMP`, `ROLL`, `FALL`, both `CHANGE_LANE` ids, both `WALL_RUN` ids and both `HIT_CHANGE_LANE` ids, and all of them must be present.

Other states need the same rename, and the one with the mismatched names needs its references moved onto the new names. Any remaining user of `States` across the project still needs a look. A test should assert that every `StatesEnum` constant equals the matching `States` value. It should also check that a lane change finishing with nothing queued goes to `RUN` and that a queued jump goes to `JUMP`. Finally, it should check that a blocked change goes to the `HIT_CHANGE_LANE` id for its direction, or to the wall-run id when a wall run applies.